Tidy up PhoneInfo without changing behavior. The enum overload of GetSavePath wraps a path that is already complete in Application.persistentDataPath a second time, which is confusing to read. The class also keeps an unused `rs` dictionary field. The result should be simpler code that returns the same save paths as today.

Today GetSavePath(eFile) calls the string overload with type.ToString() and then runs Path.Combine(Application.persistentDataPath, filename) on that result. A doc comment explains why this is harmless. The string overload already joins the name with persistentDataPath, so its result is rooted, and Path.Combine hands back a rooted second argument unchanged. The extra combine is a no-op that needs a comment to justify it. I'll make the enum overload return the string overload's result directly and drop the comment along with it. Correcting the comment or keeping the redundant call would only keep the confusion.

The static `rs` dictionary looks unused, so I'm deleting it. I still need to search the whole project to confirm nothing references it. A test should check that GetSavePath(someEFile) matches GetSavePath(someEFile.ToString()) and is rooted under persistentDataPath.